Each test class that runs the game's code currently resets the process-wide game state in its own way. BootTests resets schedulers, retry signals and the cached user id and wipes the device folder. JobTest and TestBoot drop the schedulers again and manage the resource entry folder differently. Whether a test sees a clean, phone-like process now depends on which class it sits in and on the order tests run. I want every test that runs game code to start from the same clean state, set up in one place, so that tests stop leaking state into each other.

Right now BootTests works out a "device" folder from ResourceEntryRepository.StoragePath, since that path is fixed at first use. It deletes that folder if it is a "ralvizo-test-" folder other than DataDir and points Application.dataRoot at it. It then closes the repository, nulls every OperationScheduler<> "instance" through reflection, swaps in fresh RetryHelper signals and creates the ResourceEntry table. StartExampleServer also clears the cached user id. JobTest does its own version: it recreates the entry directory, nulls the schedulers, and closes the repository and deletes the directory on Dispose. TestBoot.Configure nulls two specific schedulers as well. Meanwhile GameTest hands each test a fresh GUID folder, even though StoragePath stays pinned to whichever folder came first. So the per-test folder is partly fiction, and each subclass patches around that on its own.

The root cause is that some paths are fixed for the life of the process. Per-test GUID folders can't meet that. What fits is one device folder per process, emptied before each test, which is the phone model the BootTests comment already describes. So I'm moving all of it into GameTest. A static Device path keyed on the process id becomes DataDir. The constructor resets the process state and then deletes, recreates and roots that folder. It also clears PlayerPrefs and creates the entry table, because the repository creates it only on its first open. FreshProcessState moves there and takes on ResourceEntryRepository.Close and AppUtilty.ClearCacheUserId. After that, BootTests loses its constructor, its Dispose, IsTestFolder and the explicit ClearCacheUserId. JobTest loses its constructor and Dispose, and TestBoot keeps only the AppConfig class constructor.

Order matters. The repository has to be closed before the folder is deleted, or an open handle could block the delete. That is why FreshProcessState runs first. The IsTestFolder guard existed to protect a RALVIZO_DATA_DIR device folder. With Device always built under the temp path from a "ralvizo-test-" prefix, that case no longer comes up here. Whether GameTest's Dispose still needs to tear anything down past what it already does should get a look. Leaving the folder behind until the next test or process is acceptable.

Tests should pin down two things. A boot test running after a job test in the same process should still start with no cached user id and a working entry table. And running the test classes in any order should keep passing.